Two problems with the main form. On Windows it can fail to show or draw, apparently because of its layered window style, while under Mono it looks fine. Also, when loading multi-user progress details fails, the app acts as if every user's backup finished with a count of zero. After such a failure, only Backup and its menu item should be re-enabled.

The form's CreateParams ORs 0x00080000 into ExStyle, which makes the window layered. On Windows a layered window is not drawn until its attributes or layered content are set, and nothing sets them, so the form can stay invisible. I'll override OnHandleCreated and call SetLayeredWindowAttributes through user32 with alpha 255 and the alpha flag 0x00000002. Doing it in OnHandleCreated rather than once in the constructor covers later handle recreation, where CreateParams is applied again. Under Mono there is no user32, so I skip the call when Type.GetType("Mono.Runtime") is not null.

In LoadMultiUserProgressDetails, the catch block calls m_objMultiUserBackUp_OnAllUsersCompleted(0) just to turn toolStripBtn_Backup and backupToolStripMenuItem back on. That handler probably does more than enable the buttons, such as reporting completion, so a load error would look like a finished run. I'll set both Enabled flags directly and keep the error log. Tests should check that both controls are enabled after a forced exception with no completion side effects, and that the form is visible and opaque on Windows even after its handle is recreated.